A view read from the catalog loses its triggers. Refresh loads the view's name, schema, query, check option and comment, but any triggers defined on the view, such as INSTEAD OF triggers, are never picked up. Users who inspect or edit a view in the tools should see its triggers, just as they do for tables.

Right now ViewObject derives from SchemaObject2, and Refresh reads only SYSCAT.VIEWS and SYSCAT.TABLES to fill in CheckOption and Comment. Nothing loads triggers, so a view's triggers do not appear anywhere. The trigger-loading logic probably already exists in TableWithColumns, the class behind tables, through a RefreshTriggers method. Writing a second trigger query inside ViewObject would duplicate that code, so I'll make ViewObject inherit from TableWithColumns and call RefreshTriggers at the end of Refresh, after the reader block.

I still need to check that TableWithColumns derives from SchemaObject2, or at least exposes the same members ViewObject already relies on. I also need to confirm that its constructors fit the ones ViewObject declares, and that none of its members clash with Comment or the SQL body fields. It probably also carries column handling, which views may or may not need. The class summary and the Refresh doc comment should mention triggers and SYSCAT.TRIGGERS. A test should create a view with an INSTEAD OF trigger and assert that Refresh lists it. It should also check that a view without triggers gives an empty collection, and that the check option and comment still come through.